When I raise the bet past the last visible column of the pay table, the highlight stays put, but the payout numbers shift the wrong way, so the column no longer matches the current bet. Lowering the bet has the same problem. A reset should also clear any leftover bonus state.

When the bet grows beyond the visible columns, the highlight stays in the last column and PopulateNumbers is meant to shift the numbers so that column shows the current bet. The comments say the last column should show bet iBet+2 after an increase, and the bet after the decrement when going down. Both paths pass the offset as NumColumns - iBet, which has the wrong sign and falls as the bet rises. The table probably scrolls backwards. PopulateNumbers probably maps column c to bet c + offset + 1. If so, the last column shows offset + NumColumns, and I need offset iBet - NumColumns + 2 before the increment and iBet - NumColumns before the decrement.

Separately, the reset path sets iBet to 0 but leaves bBonus alone, so a bonus flag could survive a reset. I clear it there too. A test should step the bet up and down across the column boundary and check that the last column's numbers always match the displayed bet label.